This form file still carries type aliases for SchemeType, CzgUnitType, IoBoards and UnitType that probably no longer match its actual dependencies now that editor pieces are moving into separate classes. Please tidy the imports so the file declares only what it really depends on and stays easy to maintain.

The file's header pins four names to specific namespaces: SchemeType to the CZG2 blocks, CzgUnitType to LZG, IoBoards to CZG2, and UnitType to CZG. The surrounding work appears to move grid editors for switch operation degrees, matrix inputs and analog input terminals into their own classes. If so, the code that needed these names probably no longer lives here, and the aliases are dead weight that suggest dependencies the form no longer has. I plan to delete just those four alias directives and keep the namespace imports, the static imports and the Resources alias as they are.

The risk is that an alias was disambiguating rather than only shortening. UnitType and SchemeType are the kind of names that could exist in more than one imported namespace, such as the CZG2 and LZG2 blocks namespaces. I still need to search the file for every remaining use of each name before removing its alias. If a use is left, it either breaks the build as ambiguous or, worse, quietly binds to another type with the same name. A clean build of the project is the check here. If a reference survives, I will qualify it fully rather than restore the alias.